The countdown widget casts its duration to a float before storing the end time, so long timers such as multi-day ones lose precision and can show the wrong remaining seconds. Keep the duration's full precision so the displayed countdown stays accurate.

Right now `TimeWarch` stores `endAt` as a float, computed as `Time.time + (float)seconds`. Each update it takes `endAt - Time.time`, passes `Math.Ceiling` of that to `ShowTime`, and treats a non-positive result as the end. `ShowTime` is called both with `seconds` and with the result of `Math.Ceiling`, so it probably takes a double, and `seconds` is probably a double too. A float keeps only about seven significant digits. For long durations, and with `showDay` that is the expected case, the cast and the float sum drop fractional precision, and `Math.Ceiling` can then round to a neighbouring second.

The smallest fix is to make `endAt` and `left` doubles and drop the cast. `Time.time` itself stays a float and simply widens in the arithmetic, so the game clock still limits precision. This change only stops the duration from being truncated on top of that. I don't need a different clock source for this.

`running`, `onEnd` and the `left > 0` end check keep their meaning. A test should check three things:
- A multi-day countdown shows the expected ceiling of the remaining seconds.
- A fractional duration rounds up correctly.
- The end callback still fires once time passes `endAt`.